When the device link can't be opened or breaks while the offline database is open, the user sees nothing. No login page is shown in that mode, so the failure goes unnoticed. The user should be told why the link failed. Behaviour when not offline should stay as it is.

Today LinkFailed writes the error to debug output, raises LoginInfoEvent with UnsuccesfullTryToLog and the error text, and switches to DbMode.Login only when offlineDb is false. With the offline database open the mode is left alone, which is right because we should not throw the user out of offline work. The catch is that the error then only lands in debug output and an event, and no visible page picks it up. I'll add an else branch for the offline case that shows the error in a message box with the hand icon and an OK button, using the same text the event carries.

I guard this on MainForm being non-null, since a failure can happen before the main window exists and a message with no owner form is probably unwanted. I'm not changing the online path, because the login page already reports the failure there. A test should check three things. Offline with a form gives exactly one message and no mode change. Offline without a form gives no message. Online still switches to Login and shows no message.